In IXVOTRA partner builds, the main menu never shows the partner logo in its corner. When the partner's logo images and website shortcut are present, the logo should appear, react to hover and press, and open the partner's site on click. Otherwise it should stay hidden.

The main-menu scene builder currently adds the copyright text and stops there. The menu has no object carrying MPCbutton, so the game's partner-logo code has nothing to show or hide. The test needs an object named "MPCButton" that cycles through kNormal, kHoverOver and kPressed and opens the site's URL on click. MPCbutton probably reads its fields buttonCollider, buttonTransform and buttonMaterial, so I must wire them the way the game expects. That means a tk2dUIItem and a BoxCollider on the root and a child "Logo" with a MeshRenderer, whose material gets the loaded textures. I place it at a fixed corner position rather than deriving it from layout.

Hosting alone isn't enough. The Show output needs a case that prints the button state, placed after the generic button case and before the toggle case. A test should cover three things: a build with both logos and website.url shows and clicks through to the URL. A build missing logo_a.png deactivates the object. No partner assets at all also leaves it inactive, with no engine errors.